The summary comment on the juego class fields makes a claim about valorCasilla resetting estado to 0 that the field declarations do not support. The comment should describe only what those declarations establish, so it cannot mislead anyone reading how estado changes during a game.

The comment above the long int field line says three things. escogido starts at -1 and the other counters at 0, which matches the declaration: escogido has an explicit -1 initializer, and the rest are int fields that default to 0. turno indexes GameTrivia.player, which matches how the input code reads the current pad through GameTrivia.player[GameTrivia.partida.turno].index. The third claim, that valorCasilla resets estado to 0, describes a method's behaviour rather than anything in the declaration. If that method ever changes, the comment goes stale without anyone noticing. I would rather not make a field summary vouch for a method's behaviour.

I considered rewording the claim instead of dropping it. But estado is probably written in several places, and a one-line note would not capture that. If the reset needs documenting, it belongs on valorCasilla itself. I still need to look at valorCasilla to decide that. So I am keeping the two accurate statements and dropping the third. This fits the wider cleanup of names and comments around it. Nothing here affects compiled behaviour, so the only thing to check is that the project still builds.